Two bugs affect cell text rendering. First, computing the text bounding rectangle throws an index-out-of-range exception when the cell has no text lines. It should instead produce a box that starts at the top margin. Second, distributed horizontal alignment is drawn word by word even when the text is rotated. That should happen only for unrotated text, the same as justify, so rotated distributed text renders correctly.

In the rectangle computation, OverNotConv is built from ConsumingRandom[0] - RunPriority[0].RawString for its vertical position. An existing comment already warns that an empty list throws on index 0. I want to guard that. When ConsumingRandom.Length < 1, the top becomes ContextMethod.Top + DisplayUser, which is the top margin. I'm reading DisplayUser as the margin offset, and I should confirm that against how the non-empty path derives its values. Width and HeightDoc stay as they are. The check uses ConsumingRandom's length, so I'm assuming RunPriority always has at least as many entries. That still needs a look. A test should render a cell with no lines and assert that no exception is thrown and that the top equals the margin.

In the drawing loop, the condition reads Angle == 0 && justify && KeyValueForm || distributed. Because && binds tighter than ||, the distributed branch ignores Angle. That makes distributed text go through ColumnInt64 word-by-word drawing even when it is rotated. The existing comment documents this as the current behaviour. I'll parenthesise the two alignment cases so that Angle == 0 gates both, and I'll rewrite the comment to match. Rotated distributed lines will then fall through to the ordinary line drawing path. Tests should cover distributed text at a non-zero angle, which should no longer go word by word, and distributed and justified text at zero degrees, which should be unchanged.